The web repository classes are split across two namespaces that differ only by letter case: DataAccess.Webservice and DataAccess.WebService. Each file needs a using for its near-duplicate namespace, and consumers must guess the spelling. They should all live in one consistently cased WebService namespace.

This file is the task-based wrapper around the event-based WCF proxy calls. It declares itself in Skeleton.Mobile.TaskRequestMobile.Backend.DataAccess.Webservice (lowercase s). It also imports DataAccess.WebService (capital S), probably because something it uses lives under that spelling. The sibling repositories, such as HistoryWebRepository and RequestStateWebRepository, have the same split. C# treats these as two separate namespaces, so the cross-import only papers over the inconsistency. I am settling on WebService, matching Framework.Data.WebRepositories.WebService, and moving this file into it. Its now self-referencing using goes away.

Renaming the namespace alone would break every file that imports the old name. So the same edit has to go into the other repositories, and the managers and configuration code need their usings switched to WebService. I also need to search the project for any fully qualified references to the old spelling. A clean build is the real check. A simple compile test that resolves a repository type through the WebService namespace would pin the expected spelling.